Three problems show up at the end of rounds and in combat. When a round's experience pushes the player's level progress past 1, the level goes up, but the progress is never reduced, so the overflow is not carried into the next level. Armor and gloves keep losing durability after an item is used up, so their wear goes negative and a newly bought item does not start fresh. A thrown grenade never explodes and hurts nothing. Wanted: overflow experience is carried and persisted, each item lasts the number of rounds its data gives, and grenades blow up after their fuse and damage nearby zombies.

Today OverUI adds the round's experience to forceProcess with a plain field write. When the result reaches 1 or more it raises force by one, but it never lowers forceProcess, and its own comment says so. The bar therefore stays full or above after a level up. Because the write goes straight to the field and not through a setter, the new value probably never reaches storage, so a reloaded PlayerR would not see it. I want to route both writes through setForceProcess: first add the experience, then, on a level up, subtract 1. That carries the surplus into the next level and persists it the same way setForce does.

The durability loop has a similar gap. Each finished round lowers the equipped armor's and gloves' damage. When damage reaches zero, one item is used up, but damage is never restored. The next item in the stack inherits a spent value, and further rounds drive it negative. The existing lost-round test asserts exactly that: damage of -1 on both slots. The fix is to reset damage to the item's fullDamage whenever a count is consumed, so every item lasts as many rounds as its data gives. I could have clamped damage at zero instead, but then a fresh purchase would break after one round. Resetting to full matches what a player expects from buying a new item. The lost-round expectation changes to counts 2 and 1 with damage 4 each: one round of wear from full.

BombR currently does nothing. I want it to explode after a fuse, with a constant FUSE and a RADIUS. It should hurt every zombie and gangster within that radius through their own ApplyDamage path, as a body hit, and then destroy itself. That damage path and the kill reward read the gun in hand. So during the blast I switch curSelectedGun to the grenade slot and give that weapon the selected grenade's power, then restore the player's gun. Writing a separate damage formula for grenades would duplicate defense handling and the reward logic, so I reuse the existing path.

Edge cases need care. Experience of exactly 1 must level up and leave 0. Only one level can be gained per round, as before. An item whose count drops to zero should still show full damage, so that buying it again starts fresh. The grenade must leave the player's real gun selected afterwards.

For the tests, the zombie-win test starts with forceProcess at 0.9 so that the round's experience crosses 1. It checks that force becomes 1 and that forceProcess equals 0.9 plus the experience minus 1, within tolerance. A fresh PlayerR after initPlayer must read the same force and progress back. A new test buys one armor and one pair of gloves and plays five one-second TimeMode rounds. Each round must start with the boosted blood of 150 and an ArmR.lSize of 16. After the fifth round both counts must be 0, blood must be back to 100, and both damages must be 5.

The grenade test waits for a fighting zombie, picks the zombies within 3 units of the player and sets their blood to 1000. It then throws a grenade and checks that exactly one Bomb(Clone) with the EF tag exists. After FUSE it checks that the bomb is gone and that each nearby zombie lost power times its defense. The 3-unit pick is inside RADIUS, so every chosen zombie should be hit. I also still need to confirm that the Grenade and Fire inputs actually spawn the Bomb prefab with that tag.